A car that takes the next curve's exit heading at that curve's entry should crash. Today, if it does this at a 90-degree curve, it can slip through the inside of the turn and drive on. This happens, for example, after a stray tap in the previous curve's release zone. The 90 should be closed on both sides, so that taking the exit heading at the entry ends the run like any other miss.

The 90 is entered heading +y on x = 0 and turns right round (4.55, 2.09) onto y = 6.64 heading +x. The outer side is closed by Collider0 and Collider1. The inner side is not. Collider2 stops at y = 1, short of the curve's start at 2.09, and Collider3 only begins at x = 3. That leaves an open corner inside the turn. A car that swings to +x early, near y = 2, crosses it without touching anything, where it should meet a wall. It probably then goes on along the exit lane as though it had driven the curve.

My fix has three parts. I run Collider2 up to y = 2.09, where the curve begins. I start Collider3 at x = 4.55, where the curve ends. I fill the inside of the turn with one axis-aligned box from (2.39, 2.09) to (4.55, 4.25). Its far corner sits 3.05 from the centre, which is 4.55 minus the 1.5 lane half-width, so the box reaches the lane's inner edge without cutting into the lane a correct swing uses. I prefer this to an arc of small boxes because the two edge corners are only 2.16 from the centre, so no part of the box enters the lane. I still need to check that it does not overlap the curve's trigger zones. I also update the summary comment, since walls now close every curve on both sides.

The test should tap in the first curve's release zone after the car has left it. Then, when the next curve is a 90, the car must fail there: the curve count stays at 2, the fail UI is shown, the game is no longer started, and the target has not advanced past that 90.